The army gathering menu shows wrong "left to place" counts. After saving a layout and reopening the menu, the units already sitting in saved cells are counted again as still to place. Running Set default over a cell that already holds a hand-placed icon loses that unit from the count and stacks a second icon in the cell. A fighter of a type the menu has not counted yet, arriving while the menu is open, breaks the count update. The remaining counts should always match what is actually unplaced.

When the menu opens, it copies `gathering.TypeCount` into `UnitCountInGathering` and ignores `unitMatrix`, even though a saved layout keeps its cells. Every saved unit is therefore offered for placement a second time. My fix is to take one off the count for each value in `unitMatrix` as soon as the copy is made. I use `GetValueOrDefault`, so a saved type missing from `TypeCount` does not throw. It would go negative instead, which is probably acceptable because the saved cells should come from that same pool.

The placement loop (probably the Set default path) overwrites `unitMatrix[coord]` without giving the previous occupant back to `UnitCountInGathering`, so a hand-placed unit simply disappears from the tally. It also always creates a new child object with a new `Image`, so a reused cell ends up with two icons. I want to increment the old type's count before assigning the new one. I also want to reuse the cell's first child `Image` when the cell already has a child, and create one only when it is empty. That keeps `childCount` at one per cell.

The join callback does `UnitCountInGathering[unit]++`. That throws for a type the dictionary has never seen. Changing it to a default of zero plus one fixes that. I should check that `GetValueOrDefault` is available on the project's runtime.

The test should do the following. Place an icon by hand in the right column, run Set default, and check that each of those cells has exactly one child and that "Military: 0" is shown. Save, exit and reopen, and check that the cell and the zero count are still there. Then have an archer visit while the menu is open and check that "Archer: 1" appears. Finally, confirm that only the five placed units leave, so one unit remains at the gathering.